This test class drives modal dialogs with its own copy of the timer, queue and message-box capture logic, which other form tests already have in a shared helper. The two copies can drift apart, and fixes to one do not reach the other. The member sign-up test also queues the cash-payment handler even when no card is issued. In that case no payment dialog opens, so the handler can end up on the wrong window, such as the self-closing receipt form. I want these tests to use the shared dialog handling and to queue only the handlers each scenario actually needs.

Right now `Run` starts an STA thread with a WinForms timer that fires every 50 ms. On each tick it scans `Application.OpenForms` for visible modal forms. Message boxes are recognised by the private `msgbox_text` field: their text is recorded and they are answered OK. Any other new modal gets the next queued handler, and once the queue is empty it is cancelled. After 30 seconds every modal is cancelled and a timeout note is added. `ConfigFormsTests.Modal` probably does the same job, so I'll reduce the thread body to a call to it, keep its returned text list, and keep catching exceptions into `error`. I still need to check that `Modal` runs `act` on the calling thread and returns the same kind of texts (message-box strings, handler exception text, timeout notes). The assertions here, like `Assert.Contains("保存成功！", …)`, depend on that.

The sign-up scenario always passes `Cash`. When `card` is false, no fee dialog appears. The queued `Cash` is then left waiting for the next unrecognised modal, which is probably the receipt form that closes itself. Clicking `btnSave` there is wrong at best and throws at worst. So I'll pass `Cash` only when `card` is true.

I'll pass `(Action<Form>)null` rather than an empty handler list so both branches stay in one expression. That still sends a one-element params array containing null. I need to confirm that `Modal` treats a null entry as "leave this window alone", or at least does not call it. Otherwise the receipt form would get cancelled or raise a NullReferenceException that ends up in the texts.

The tests should pin down both sign-up cases, with and without a card. The blank-name message "请填写会员姓名" and the success message "保存成功！" should still be captured, and neither case should report a timeout or an exception.